When an enemy dies during a hard hurt, the hurt animation can keep playing over the death. The death path is meant to cancel pending hurt coroutines, but it does not stop the running hard hurt. Killing an enemy mid-stagger should cleanly cut to the death.

In the death handler of AngelGolemIA, and of the other enemy AIs that share this pattern, the code calls StopCoroutine by name for "Action_LauncherHurt" and for "Action_HarAirHurt". That second name looks like a typo of "Action_HardHurt". HardHurt, meanwhile, starts the coroutine with StartCoroutine(Action_HardHurt()), passing the IEnumerator rather than its name. Unity's string overload of StopCoroutine only stops coroutines that were started by that same string. So even with the name corrected, the death path could not reach a hard hurt started this way.

Two things have to change together, and I'll make both in every IA subclass that has this code. The stop call needs the correct name, "Action_HardHurt", and HardHurt needs to start it by name. Keeping a Coroutine handle would also work, but starting by name is the smallest change and matches the existing comments.

The death-side call that starts the hurt itself stays as it is, so it isn't stopped by its own StopCoroutine. A test should kill an enemy, airborne and grounded, while a hard hurt is in progress and confirm the hurt does not replay over the death.